The habitat raster export and the no-data proximity check in the habitat model both misbehave. Exported cell features carry random Guids instead of their treatment unit, so saved cells cannot be joined back to stands. Each cell polygon's ring is left open, which produces invalid geometry for GIS tools. The no-data check compares a distance counted in cells against a threshold in map units, so it flags far too large an area. The export should carry the treatment unit id, with an empty id for unowned cells. Cell squares should be closed rings, and the proximity test should use consistent units.

Right now SaveRasterFeatureSet writes one square polygon per raster cell, owned or not. It sets the habitat score from _raster.Value[c, r] and fills the treatment unit column with Guid.NewGuid(). The doc comment even says ids cannot be matched back to stands, but that makes the column useless for anyone joining results to treatment units. The raster already keeps CellTreatmentUnitDictionary, keyed by a Tuple<int, int> of column and row. So I look up (c, r) there and write the stored Guid. When the cell is not in the dictionary, meaning it is unowned, I write Guid.Empty. I use ContainsKey followed by the indexer rather than letting a missing key throw, because unowned cells are still written by design. The key order has to be (c, r) to match how the dictionary is filled. That is probably column-first, but I should confirm it where the dictionary is populated.

createFromCell builds the ring from four corner coordinates and does not repeat the first. Most geometry libraries, and shapefile writers, expect a linear ring to close with the first coordinate repeated. Otherwise construction fails, or the output is invalid. The first corner is (x − half cell, y − half cell), so I append that same coordinate after the fourth corner and update the comment.

In noDataCloseBy, distance becomes a window of cells, for example ±2 cells for Distance 50 at cell size 25. The circular test then compares Math.Sqrt(dx² + dy²), which is in cells, against d, which is in map units. With d = 50 every cell in the window passes the test, so the circle check does nothing. Multiplying the cell distance by cs, the cell size already in scope, puts both sides in map units. Only then does the circle actually cut off the window's corners. Off-grid window cells still count as missing data immediately, and I leave that behaviour alone.

Tests should cover three things. Exported features for owned cells should carry the matching treatment unit Guid, and unowned cells should get Guid.Empty. Each polygon should be a closed, valid ring of five coordinates. For the proximity check, with cell size 25 and distance 50, a negative value at (±2, ±2) should no longer count as close by, while one at (±2, 0) still should.